Several scene tests repeat the same setup by hand: add a server user for the device UDID, set its ruby and coin balances, then sign in. Only the balances differ between tests. That setup should be written once and shared, so tests state just the balances they need and stay consistent.

Right now MainMenu in SceneTest adds a user through Server().AddUser with androidMng.Instance.Get_UDID(), the name "player" and level 1. It sets Ruby to 12 and Coin to 10000, then calls SignIn. CharacterTests, ResultTests and GameTests copy those same lines with other values. ResultTests even declares a local GameServer.User that shadows the protected user field. GameTests never sets Coin at all.

I'll move that sequence into one protected helper on SceneTest that takes the ruby and coin values and assigns the shared user field. MainMenu then calls it with 12 and 10000. The other tests call it with their own numbers. GameTests passes 0 for coin, which should match what it gets today, but I still need to check whether a new user's Coin is already 0. Since ResultTests now writes to the field instead of a local, later helpers that read user will see this player. The existing scene tests should keep passing without any change to what they assert.